The value-to-string conversion for DTS buffer columns is cluttered in several switch branches. For DT_FILETIME, DT_DBTIME/DT_DBTIME2, DT_DBTIMESTAMP/DT_DBTIMESTAMP2 and DT_BYTES, each branch declares a local, assigns it from a cast, and only then converts it to a string. These three-line blocks bury the one thing that matters in each case, which is the format or encoding used. I want these branches to read as plainly as the neighbouring cases, with the output for every type exactly as it is today.

Today each of these case blocks declares a typed local and assigns it from a cast of `value` in a separate statement. The local is a `DateTime` for DT_FILETIME and the timestamps, a `TimeSpan` for the time types, and a `byte[]` for DT_BYTES. The block then returns `ToString()`, `ToString(CultureInfo.InvariantCulture)` or `Convert.ToBase64String` on that local. Each local is used once, so it adds nothing, and the spread-out form hides the culture choice that the comments around it explain. In the companion code the DT_BYTES case already returns `Convert.ToBase64String((byte[])value)` directly, and the readable style there is what I am aiming for.

I fold each block into a single return on the cast expression. I keep the braces around each case, because they match the file's current layout and leave room for future locals. Another option would be a shared helper per type, but that is more churn than one cast deserves. The comments stay as they are, since they describe formats that are not changing: the "c" TimeSpan format, invariant DateTime text, and Base64 "AQID".

Behaviour must not change. The casts are the same, so a wrong runtime type still throws `InvalidCastException` at the same point, and the same `ToString` overloads are called. That means DT_FILETIME still uses the current culture while the timestamps stay invariant. A test should pin the exact strings: a `TimeSpan` such as 01:02:03, an invariant timestamp string, and {0x01, 0x02, 0x03} becoming "AQID". It should also confirm that a mismatched value type still throws.